The game screen no longer lines up with the game model's enums. The model now names steal judgments, pitch results, pitch courses, dream kinds, base and fielding positions, and batting results differently. The screen still uses the old member names, so the UI project fails to build. The screen code needs to use the model's current names while behaving exactly as it does now: the pitch-out button label, the tutorial's dream batter, where the ball goes and how long it flies, the bunt and swing poses, the impact effect, and the strike call.

The game view makes several decisions from model enums. For the pitch-out button it compares the UI steal judge and the real steal judge against StealJudgeType members. In the tutorial it sets the current batter's DreamKind. For the pitch animation it branches on PitchingCourse to pick a goal point. It also branches on PitchingBallResultKind to choose the flight duration, pose, impact effect and call text. Each of these comparisons names members the model probably no longer defines. The other views that change alongside this one show the same thing for course buttons, batting missions, base and defense positions, and batting results.

The naming in this file is not a simple one-to-one spelling fix, so I have to map by meaning. The judge that makes the button depend on the real judge was C, and it becomes SuccessIfFastBall. The judge that always means "can't stop it" was AlwaysOutOfMajor, and it becomes Success. Both labels still read 盗塁阻止は無理 and 盗塁を警戒. For results, Swing (contact) becomes BattingBall, Miss becomes SwingMiss, and the called Strike becomes NoSwingStrike. Ball keeps its name. For courses, the branch that used the ball-course points tested Ball and DeadBall. Those become ScantBall and NormalBall, and the final else still handles the pitch-out case. The tutorial's GreenBatter becomes Loved_Simple, which matches the debug view now assigning Loved_Simple too.

I could keep aliases or a translation layer so the old names still compile. That would leave two vocabularies for the same states and let them drift apart. Using the model's names directly keeps the view honest about what it checks, and the comments should follow: the steal-judge comment and the tutorial comment now refer to the new names.

The cases I care most about are the ones where a wrong mapping would still compile. If BattingBall and SwingMiss were swapped, the ball would stop at the impact point on a miss and fly to the catcher on contact. The impact effect would also fire on the wrong pitch. If NoSwingStrike were confused with Ball in the bunt branch, the bunt-pose timing would break. The swing branch needs its two waits to still add up to ballDuration, and that depends on the != BattingBall checks naming the contact result. For courses, IsStrike() is unchanged. Any course that is neither a strike, ScantBall, nor NormalBall falls to the pitch-out branch, so I need to confirm in the model that this is still the full set of courses.

Other UI files need the same treatment: the pitching and batting buttons, the count-call view, the debug setup, and the defense panel. Further uses of the old names elsewhere in the project still need a look. The build will flag most of them, but comments and strings that mention old names will not be caught.

Tests should pin down behaviour, not names. With UI judge SuccessIfFastBall, the label should depend on whether the real judge is Success. With UI judge Success, the label is always the "can't stop it" text. A BattingBall result should take the impact goal point, use BattingStartSpan, and show the impact effect. SwingMiss and NoSwingStrike should both produce the ストライク call. A ScantBall or NormalBall course should use the ball-course points. The first tutorial turning point on offense should give the batter Loved_Simple and set TutorialOffenseIndex to 2.